The routine that strips a prefab or object down to a dormant copy always removes its colliders. Some callers need a stripped copy that still has physical shape, for example so it can be hit or scanned. They need a way to ask that colliders be kept while joints and rigidbodies are still removed.

Right now the stripping routine removes joints, then every Collider, then every Rigidbody, all under root. Sound and the later parts are guarded by bits in the Keep flags, and so is what follows. Colliders have no such bit, so a caller cannot ask to keep them. Because Keep is a flags enum with Sound = 1, Lights = 2 and SelfDestruct = 4, the natural fix is one more power-of-two value, Colliders = 8. The collider removal then goes inside the same kind of check the sound branch uses. I prefer this over a new parameter or a second method, because it matches how callers already pick what survives.

Order still matters. Joints stay first because Unity won't destroy a Rigidbody a joint depends on. Keeping colliders while removing rigidbodies is fine, since a collider doesn't require a Rigidbody. The removed count will now leave out colliders when they are kept. I still need to check that callers passing the new bit expect that count. A test should show that stripping with Keep.Colliders leaves every collider and removes joints and rigidbodies. It should also show that without the bit, colliders are removed as before.